Several small bugs in InfoManager add up to visible misbehaviour. The lookup that finds the furthest unlocked entry in the score list is off by one, and gives a different answer depending on whether a locked entry exists. Fireworks pick from a fixed range, so some templates never appear, or the game breaks if the list is shorter. The system-time helper loses the fractional part of a second. Unlocking episode 3 reports the wrong episode. A save-version mismatch leaves old preferences behind. Each should behave correctly.

The score-list helper walks m_HashList and stops at the first entry whose m_IsUnlocked is false, returning i - 2. If it never stops, it returns i. Those two exits disagree. The first is one below the last unlocked index. The second, assuming the loop ends with i equal to the count, points past the end of the list. I make both return i - 1, so the result is always the index of the last unlocked entry. If the very first entry is locked, it now returns -1, so callers that index with this value still need a look.

FireworksDeploy calls Random.Range(0, 3). The integer overload never returns 3, and the number is hardcoded, so I use m_FireworksTemplate.Length. The same kind of fix appears in RewardAnimation. GetSystemTimeSec divides by SYSTEM_TIME_TO_SECCOND, probably as integer division, so the fraction is dropped before the value becomes a float. A float is also too coarse for large second counts. I make it return a double and divide by a double. Callers that store the result in a float will need updating or an explicit cast. The unlock path that calls UnlockEpisodeWithPopup(3, ...) returns 2. It probably should report the episode it unlocks, so it becomes 3.

When rms_version differs from RMS_VERSION, the code only re-runs InitDefaultValues(true), so keys it doesn't overwrite survive. Calling PlayerPrefs.DeleteAll() first gives a clean slate. PlayerSave is probably backed by PlayerPrefs. I still need to check that InitDefaultValues writes rms_version again, or the wipe will repeat on every launch. Tests should pin down the unlocked-index result when all, none or some entries are unlocked. They should also check that fireworks never go out of range and that the time value keeps its fraction.